The outbox queue classes each end up holding the gateway options twice. The shared file-queue base keeps its own private copy. The event outbox and the activity outbox also keep the constructor parameter they pass down, because they read it for the disk-space check and for the delivery mode and topic name. The build warns about this double capture, and it is a trap: two references that are meant to be one. I want a single place where the queues read their options, with no change in behaviour, so the build is clean before the new outbox tests go in.

Today DurableFileQueue<T> stores the IOptions<GatewayOptions> it receives in a private field named options. It reads that field for three things: the attempt limit in the release path, the exponential retry delay in RetryDelay, and the expiry check for a claim left by a stopped worker, which compares against ProcessingClaimTimeoutMinutes. DurableOutbox and DurableActivityOutbox are declared with primary constructors that take an options parameter and pass it to the base. Their own members also use that parameter. DurableOutbox reads MinimumFreeDiskSpaceBytes before enqueueing. DurableActivityOutbox reads DeliveryMode and ServiceBusQueueOrTopicName when it builds an activity record.

That use is the cause. When a primary constructor parameter is read inside a member, the compiler captures it into a hidden field of the derived class. Because the same value also goes to the base constructor, the compiler warns that the parameter is captured and also passed to the base (CS9107). Each derived instance then holds a second reference to the options next to the base's private field. The two happen to be the same object, but nothing enforces that. If the project treats warnings as errors, which still needs a check, this blocks the build outright.

The base class should own the options and share them with subclasses. I'll replace the private field with a protected get-only property, Options, set in the base constructor. The derived classes read Options.Value instead of the parameter. The parameter then reaches only the base constructor call, so nothing is captured. I considered dropping the primary constructors and writing explicit ones. That adds boilerplate and keeps the duplicate state unless I also expose the field. Suppressing the warning would leave the duplicate in place. Making the existing field protected would work, but a protected field is a weaker contract than a read-only property. Inside the base, every use of options.Value becomes Options.Value, so the whole hierarchy reads from one member. Any other subclass of DurableFileQueue<T> needs the same look, to make sure it doesn't also capture its parameter.

Behaviour must not change. Options is still IOptions<GatewayOptions>, and .Value is still read at each use, not cached once. The comparisons stay exactly as they are. The attempt check remains attempts < maxAttempts(...). The retry delay is still base times 2 to the power of min(attempts-1, 30), capped at RetryMaxDelaySeconds. The claim takeover still requires the claim's last write time to be older than the timeout. The disk-space guard still throws GatewayStorageUnavailableException when free bytes fall below the minimum, with the same message text.

The new outbox rule tests should pin down that the values still flow through. With MaxDeliveryAttempts of 2 and a zero retry base delay, a second failed release reports Failed: true and the event moves to the failed folder. With a 60-second base delay, a failed event isn't claimable right after release. A claim whose file is backdated past the timeout is taken over. MinimumFreeDiskSpaceBytes of 0 lets enqueue succeed. A clean build with no capture warning completes the check.